ScriptIDERef equality is too narrow. Two ScriptIDERef wrappers over different native reference objects compare unequal, and hash differently, even when they hold the same ScriptIDE. A copy made with the copy constructor is therefore not Equal to its source. Equality and hashing should follow the held ScriptIDE instead, so that refs to one ScriptIDE behave as one key in collections. This should match the other Ref wrappers in the bindings.

Right now Equals and GetHashCode on ScriptIDERef both use swigCPtr.Handle, the address of the native reference object itself. Two wrappers around the same reference are equal. Two references built separately, for example through the copy constructor, are not, even when they point at one ScriptIDE. The doc comments say this outright. That is the root of the problem: identity comes from the smart pointer, not from the thing it points to. The same pattern is being changed across the other Ref wrappers, such as DistanceJointRef, SimulationControllerRef and OutputRef, so ScriptIDERef should follow the same scheme.

I'll compare ScriptIDE.getCPtr(get()).Handle on both sides and hash that same value, so Equals and GetHashCode stay consistent. The fallback to base.Equals for non-ScriptIDERef arguments stays as it is. Both doc comments, on Equals and on the copy constructor, need rewording so they describe the new behaviour.

There are edge cases. An empty ref probably gives a null get(), and getCPtr should then yield a zero handle, so two empty refs compare equal. I still need to check that getCPtr handles null. Hashing now follows the held object, so anything that swaps or reassigns the held ScriptIDE changes the hash. A ref like that should not be mutated while it is a dictionary key. The == operators probably route through Equals and still need a look.

Tests should pin down that a copy-constructed ref equals its source and has the same hash, that refs to different ScriptIDEs are unequal, and what happens with empty refs.